Several UI test classes each carry their own copy of a recursive "find the first control of this type under a window" helper, and one carries its own reflection field reader that walks base types. Other tests borrow these from each other. The copies should become one shared helper so the tests stop duplicating code and stop depending on each other.

Today CommodityPickerTests defines an internal static Descendant<T> that checks whether the control is T and otherwise searches its children depth first. WaveFollowTests reaches across into CommodityPickerTests.Descendant for its chart. AlarmWindowTests, ColorSchemeTests and OptionBoardTests each have their own copy under another name (Grid, Hosted, Board), and each works the same way. I'm moving Descendant<T> into RobotUi, next to Run, Find and Field, and pointing every caller at it. The test classes are all under [Collection("Session")], and none of them should depend on another one's helpers.

RobotUi.Field currently calls GetField on the runtime type only. That misses private fields declared on a base class, which is why WaveFollowTests keeps its own loop up BaseType that throws MissingFieldException. I'm folding that loop into RobotUi.Field. For fields the old lookup already found, the result stays the same. A field that isn't on any type now raises MissingFieldException instead of a null-reference error. After that, WaveFollowTests can drop its local Field. The existing UI tests should keep passing unchanged, and that is the check on this refactor.